Two helpers in the startup database code have names that hide what they do. One is named as if it runs a generic command with a suffix, and the other as if it counts rows by name. Callers reading the code cannot tell what they do. Give them names and parameters that match their behaviour so the code reads correctly.

ExecuteSuffixCommand appends its argument to a resolved command string and runs it through AppDatabase.Context.ExecuteCommand. The one caller I know of runs it just before re-saving every class, so it probably empties a table named by the argument. Renaming it to ClearTable with a parameter called code says that. CountByName builds a query around its argument, takes the first integer the query returns, and adds a constant. Since it adds to that value, the query probably returns the last row id rather than a count, so NextRowId with a local called lastRowId fits better. I keep the query text, the constants and the error handling as they are, because this is a rename and not a fix.

Other callers have to move to the new names. I know of the class-saving caller, which needs to call ClearTable. I still need to search the project for any other users of ExecuteSuffixCommand and CountByName. Because the behaviour does not change, a test should only confirm that the project builds and that saving classes still empties the table and writes it again.